Several variable names in the narrative-generation service do not match what they hold, which makes the code misleading to read. In the developmental history section, the variable that builds the sentence about when the child started walking is named as if it were about crawling. In the school-tools section, the collection returned by the tool service is named as if it held bare names, when it holds tool records whose ToolName is read. A couple of methods also store the final string in a temporary just to return it. The wanted outcome is clearer, accurately named code with identical generated text.

The developmental-history builder writes a sentence saying "a commencé à marcher vers … mois" and, when CrawlingMode is filled in, appends it lower-cased in parentheses before the closing period. The accumulating string is called crawlText, but the sentence is about walking age; crawling only appears as an optional parenthetical. I want to rename it walkingText. In the school-tools section, GetByPatientIdAsync returns objects, since the code later selects o.ToolName from them, yet the variable is named toolNames. I'd rename it to outils, matching the service name _outilScolaireService, so that mentionedTools stays the name for the actual filtered and lower-cased names.

Two methods assign string.Join(" ", paragraphs) to a local named result and then return it. One is the general paragraph assembler; the other prefixes "Antécédents familiaux :\n  ". Returning the expression directly removes noise without changing the string. I'm keeping the surrounding comments, especially the one describing the family-history header's newline and two-space indent, since they still describe the output exactly. The same kind of cleanup is going into other services, such as renaming hasContentueToDisplay and praticeinerHeading in the Word export and LoadStoredTokenAsync in the auth service. The shared goal is readable names with no behaviour change, so I won't touch logic, culture handling (ToLower in one place, ToLowerInvariant in the other) or the blank-filtering rule.

Since everything here is a rename or inlining, the compiler catches any missed reference inside each method. A test should pin down the produced text: the walking sentence with and without a crawling mode, the family-history header format, and the tools subsection being skipped when the list is empty or every name is blank. Existing narrative snapshot tests, if any, should pass unchanged.